Scale commands can now be configured for reading the item code and the piece count from the scale's display. In the stored command table, though, these two types are not offered as column values and are not translated in either direction. Such a command probably falls back to "SetTare" and turns into a tare command. Both types need to appear as selectable values and survive a save and reload unchanged.

The convertor TordeniaScaleCommandTypeConvertor maps between stored strings and TordeniaScaleCommandType. Its read switch recognizes the strings up to "ZeroReturn", and its write switch recognizes the enum members up to ZeroReturn. Anything else falls back to "SetTare" on write, and a comment says the read fallback is kept in step with that. The class-level SboColumnValue attributes list the allowed column values, and they stop at "Zero Return". The enum now has ItemCodeFromDisplay = 6 and PiecesCountFromDisplay = 7, and the scale service switches on ItemCodeFromDisplay. A command of either type therefore cannot be stored or read back correctly. It quietly becomes a tare command, so the service probably never receives it.

The fix keeps the existing pattern. I add a column-value attribute for each new type, with a readable description, and a case for each in both switches. The stored strings equal the enum member names, which matches the existing entries. I leave the SetTare fallback as it is. A test should round-trip every enum member through write and then read and get the same value back, including 6 and 7. It should also check that the two new strings are among the declared column values. Existing rows and their values are unaffected.